Raw samples in a loaded CTD file have no usable depth: it is NaN. The charts pick raw samples by depth, so they cannot line them up with the down and up cast bins. Raw samples need a depth on the same reference as the casts, measured below the surface reading.

Right now the file reader builds RawSamples with double.NaN for depth, and only the processed down, up and processed samples get depths. The charts select raw samples by depth, so they have nothing to match against. The casts measure depth below the first kept surface sample, not from absolute pressure. If I computed raw depth from absolute pressure, raw points would sit a few metres off from the bins. So I take the pressure of the first sample the user has not discarded as the surface. I subtract it from each raw pressure and run the result through Wgs84PressureToDepthWithDensity, using each sample's own conductivity and temperature and the file's latitude and altitude. If every sample is discarded, FirstOrDefault gives 0 and depth falls back to absolute pressure. Samples above the surface reading get a negative pressure offset, and I still need to check that the calculation handles that.

The test should pin a concrete value. Raw sample 55 is 6.75 dbar below the surface reading, where the down cast has a bin. From its water density I expect about 6.69 m. I also check that this depth is within 0.02 m of the matching down-cast bin's depth, which shows the two use the same reference.